When a script's missing reference is auto-filled with a new child object, a field typed as a `Transform` subclass such as `RectTransform` receives the plain `Transform`, which does not match the field type. The field-filling path and the generic child-creation path also build components differently. Both should produce a component of exactly the requested type, consistently.

Today the generic child-creation method adds an `Image` for `Button`s, then returns `GetComponent<T>() ?? AddComponent<T>()`. The field-filling path repeats the `Button`/`Image` step but handles `Transform` on its own: any type assignable to `Transform` gets `go.transform`. For a `RectTransform` field, that is a plain `Transform`, the wrong type for the field. The two paths have drifted apart because the same logic lives in both.

I'll move the shared step into one helper that takes a `GameObject` and a `Type`. It adds the `Image` for `Button`s, then returns the existing component of that type, or adds one. The generic method casts its result to `T`. The fill path keeps only its `GameObject` special case and sends everything else through the helper. For `Transform`, the lookup returns the existing transform. For `RectTransform`, the lookup finds nothing, so the add should turn the transform into a `RectTransform`.

A test should fill a `RectTransform` field and a `Transform` field and check that each gets a component of the exact type. It should also check that `Button` fields still get an `Image`. I should probably also check how `??` behaves with Unity's null handling on the non-generic `GetComponent(Type)`.